Two problems reach the derotation loop. When one client disposes its Telescope or Rotator wrapper, the driver shared with the loop and with other clients gets closed, so the loop and those clients break. Separately, with ReverseDerotation on, the mount-supplied parallactic angle keeps its sign while the geometric one is reversed. Wrappers should be disposable without side effects, and reversal should treat both angle sources the same way.

Today Telescope.Dispose and Rotator.Dispose call Dispose on Core.myTelescope and Core.myRotator. Those are the drivers Core shares with the loop and with every client, so one client closing its wrapper leaves the loop calling a disposed driver. The drivers belong to Core, so I'm making the wrappers' Dispose do nothing and updating both class summaries, which currently count Dispose among the members that pass through. Core can keep owning driver lifetime. Reference counting is another option, but it adds state for no clear gain. The existing rotator test should then dispose a fresh Telescope and Rotator, slew, and check that the loop still settles.

For the PW path, ParallacticAngle and the computation around line 287 return PWDataCache.OffsetFA unsigned. I'm applying the same sign to it as the geometric angle gets: ReverseDerotation ? -1 : 1 in the property, and the existing reverse factor in the loop. The PW test then checks that with field_angle at -90, after a MoveAbsolute and settling, Core.ParallacticAngle reads -90 where it read 90 before.